Our shell input popup, which shows a message and an editor control, has two problems. When it opens, keyboard focus often does not land in the editor's actual input box, so users have to click before typing. After a failed validation, focus stays on OK instead of returning to the field. The message text can also be left out of the layout, so the editor overlaps it. The popup should be ready to type into and laid out correctly.

Right now the show method sets ActiveControl to _editor just before ShowDialog. That only names the editor as the active control. It does not reach into a composite editor whose real input box is a child, and the window is not on screen yet when it runs. When OK is clicked and ValidateInput fails, I set DialogResult to None and return, which leaves focus on btnOK. I want one helper that focuses the editor. If the editor's first child can take focus, the helper focuses that child; otherwise it focuses the editor itself. I call it from OnShown, when the form is visible and Focus() can actually work, and again after a failed validation. I should check this against panel editors such as the TableLayoutPanel in the new scheduler popup, whose first child is a Label, to see where focus really ends up there.

ArrangeControls skips the message height unless lblMessage.Visible is true. Visible probably reads false while the form itself is hidden, so arranging before the form is shown drops the message and pulls the editor up over it. Testing only for non-empty text avoids that. A test should check that the editor's top sits below a non-empty message before the form is shown. It should also check that focus is in the editor's inner box on open and after a rejected OK.